The game's test suite has no coverage for giving an affinity gift to a hero from the lobby. Add an end-to-end test that opens the affinity screen, picks a gift, gives it, and checks that the affinity items are used up and the hero's affinity experience or level rises. This catches regressions in the gifting flow.

The test class already boots a returning player through `BootReturning` and drives lobby flows with `game.RunUntil` polling, ending in assertions on UI or data. I follow the same pattern. First `LobbyManager.Instance.AffinityMove()`, then wait until `AffinityTalk` exists and is active in the hierarchy. Before gifting I record the current hero (`NowCharInfo`) and its `AffinityExp`. `ClickedTalkOrGift(1)` probably opens the gift window, so I wait for `GiftWindowObj` to be active and a `SelectedGift` to be chosen before calling `GiftButtonClicked`. Other code may need to change so these members are reachable from tests; that still needs a look.

For completion I wait until no affinity items remain (`GetItemList(ItemType.Affinity, 0)` is empty) and `isBlockCharacter` is cleared, which suggests the reaction animation is done. Giving everything may cause a level-up that resets exp. So the final check accepts either higher exp or `Affinity` above 1, since a plain exp comparison would fail after a level-up.